Boost card logic across the gameplay code decides behaviour by comparing categoryID against bare integers such as 6 and 7. Nobody can tell at a glance that 6 means the table expander or that 7 means the net magnet. A renumbering could silently break the checks, and readers have to depend on comments. The ball and tower logic, the score manager, the card logic and the gameplay screen should name the boost card type they mean, and behaviour should stay the same.

The net-magnet check near isCollideWithTower loops over scoreManagerScript.userSelectedBoostCards and matches categoryID == 7 to read runBoostTimer. Two later blocks match categoryID == 6 to pick up the table expander's subID. The same pattern repeats elsewhere: ScoreManager tests 0, 3, 4, 5, 8, 9 and 10 to choose the "Hits Left" and "Rings Left" style labels, Card tests 0, 6 and 7, and GameplayScreen tests 6 and carries a comment explaining that 6 is the expander. The meaning lives in a convention, not in the code. I'll compare against (int)BoostCardsCategory.BoostCardsType members such as Table_Expander and Net_Magnet. That enum probably already defines these card kinds, so reusing it beats adding separate constants that could drift from it.

The cast has to stay, because categoryID is compared as an int. I can't change its type without touching serialization and the card data, and that is probably out of scope here. The real risk is an enum member whose underlying value differs from the literal it replaces. Before swapping, I need to confirm that Point_Lead is 0, Mutator_Shield 3, Ringer 4, Invinci_Ball 5, Table_Expander 6, Net_Magnet 7, Coin_Drop 8, Coin_JackPot 9 and XP_Jackpot 10. A small test asserting those integer values would pin the mapping down. Any other raw category comparisons left in the project still need a look.